The options form no longer compiles. Its designer code still creates the four tree grids and wires their events through the old external control namespaces: `DataTreeGridView.DataTreeGridView` for the control and `TreeGridViewLib` for the event delegate types. The grid control and its event types are now part of the application's own `VELVETRO` namespace, so those old names no longer point at the control the project builds. I want the form to build and to open in the Windows Forms designer again. All four grids must keep their layout, and every event handler must keep working as it does today.

Right now the designer code for FormOptions creates dataTreeGridView1 through dataTreeGridView4 as `DataTreeGridView.DataTreeGridView`. It declares the four private fields with that same type. On each grid it subscribes seven events: BeforeUpdate, BeforeStartUpdate, ComboBoxButtonClick, AfterUpdate, AfterInsert, AfterDelete and AfterDragDrop. It does this by constructing delegates such as `TreeGridViewLib.BeforeUpdateEventHandler` around the handler methods. dataTreeGridView1 also hooks SelectionChanged with a plain `System.EventHandler`. Property settings like OUCSetChartXML, Size and TabIndex come before the subscriptions.

The grid control is now compiled as part of the `VELVETRO` namespace, so these references break. The control's own file opens `namespace VELVETRO`, and its event raisers test the public events by name, for example `BeforeUpdate != null` and `ComboBoxButtonClick != null`. Elsewhere in the project the grid type is already written as `VELVETRO.DataTreeGridView`. That covers the form's code-behind field and constructor parameter. The handler signatures there take `VELVETRO.BeforeUpdateArgs`, `VELVETRO.AfterInsertArgs`, `VELVETRO.ComboBoxButtonEventArgs` and the like. A delegate built from `TreeGridViewLib` would therefore not match those handler signatures, and the `DataTreeGridView.DataTreeGridView` type name would not resolve to the control the project builds.

I'll rewrite every such reference as a fully qualified `VELVETRO.` name: the four constructions, the four field declarations, and all 28 delegate constructions. The file already sits inside `namespace VELVETRO`, so the bare `DataTreeGridView` would also resolve. A `using` alias at the top would work too. I still prefer the full prefix. The Windows Forms designer regenerates InitializeComponent and the field block with fully qualified type names, so anything else would be overwritten the next time someone touches the form in the designer. The full prefix also avoids any ambiguity if some file still imports an old namespace that happens to contain a type or namespace of the same name. At least one file still has a `using TreeGridViewLib;`, so I won't assume that namespace is gone.

Nothing else in these blocks should move. The handler method names stay the same, including the odd `dataTreeGridView1_AfterInsert_1`. That name is unclear, but renaming it is out of scope and would only create churn. The SelectionChanged hookup keeps `System.EventHandler`. Property assignments, sizes and tab indexes stay untouched. dataTreeGridView3 and dataTreeGridView4 both keep TabIndex 23, as now.

The code-behind and the other callers have to agree with this. They include FormOptions' handler bodies for all four grids, the helper that reassigns sequence numbers, and any other form that declares or passes the grid. Each must name the grid and the args types from `VELVETRO`. Some of that is already in place. For handlers on grids 2 to 4, and for other forms that host the control, I still need to check that every args parameter type points at the `VELVETRO` types, or the delegate constructions here will not bind. Stale `using` directives for namespaces that no longer exist also need a look, since they will fail the build on their own.

For verification, the project must compile cleanly, and FormOptions must open in the designer without a load error or silent rewriting of the event wiring. At runtime I want tests that pin down dispatch. Editing a cell on dataTreeGridView1 should reach dataTreeGridView1_BeforeUpdate, and a handler that sets Cancel should still keep the editor from opening. Inserting a row should reach the AfterInsert handler and mark the DirtyTracker dirty. A combo-box button click should deliver the correct ColumnName. Running one of these on each of the four grids confirms the subscriptions bind to the right grid. The raisers now test the event fields directly, so the test should also confirm that an unsubscribed event is simply skipped.